When FTUE chests contain the same already-won collection card more than once, only one of those chest rewards is swapped for a fresh one. The rest remain duplicates and the player gets cards they already own. Every duplicate chest reward should be replaced.

The duplicate detection calls `.Intersect` on `ChestProgress.GetChests(RewardType.Collection)`, passing the already-won items and `FtueReward.EqualityComparer`. That binds to LINQ's `Enumerable.Intersect`, which has set semantics: each element that matches under the comparer is yielded only once. If two chests hold rewards the comparer treats as equal, the loop over `duplicatesChestRewards` sees one of them. `ReplaceReward` then runs only once, and the other chest keeps its duplicate. What I want is to keep every element of the chest list that also appears in the won items, including repeats.

I'm making `EnumerableExtensions.Intersect` keep repeated matches and calling it in static form. With extension syntax, the call could stay bound to LINQ's version or become ambiguous, since both have the same shape, so the static call leaves no doubt about which one runs. Other callers of the extension version probably need a look, in case they rely on the distinct behaviour. The `.ToList()` stays, because `ReplaceReward` changes the chest list the query reads from. A test should give two chests the same already-won card plus one new card, and check that both duplicates are replaced and the new card is left untouched.